The Parameterize and Diagnosis window tests each carry their own copy of the same setup: starting the DTM on the PA device file, connecting it over the simulated channel, showing the window in a form, waiting with message pumping, and cleaning up afterwards. A shared base for PA window tests already exists, but these two classes do not use it. Their copies have drifted apart, and a fix to one does not reach the other. Both classes should sit on that shared base. A timed-out wait should still report the line it was waiting at, so failures stay easy to find.

Right now ParameterizeTests and DiagnosisTests both implement IDisposable and build everything themselves. Each one creates a temp folder and loads ClsTkDispatcher from the "DRAVEVIO DTM 266-PA.svd" file. Each initialises it with a FrameInstanceData store, opens a FrameChannel on PaPressure.xml, calls SetCommunication and Connect, and then waits until the DTM is connected and idle. Dispose tears all of this down in the same order in both classes. The shared base PaWindowTests already does this kind of fixture work. It deletes the temp folder in its own Dispose, exposes objDtm, and has a message-pumping Until plus a method that shows a window in a form and initialises it on the DTM the way the frame does.

The two classes do not behave the same, and that is what the duplication costs. ParameterizeTests has a richer Until with an optional timeout and a CallerLineNumber parameter. It turns the xunit failure into a TimeoutException that names the waiting line. DiagnosisTests and the base only have a plain Until with a fixed 10000 ms timeout. ParameterizeTests also has a Settled helper, which waits until no sequence has run for 300 ms because a page's write starts its read-back when it ends. Diagnosis and any other window test would benefit from both, so I want them in one place.

I will move the better Until and Settled into PaWindowTests rather than keep them as per-class helpers. Until keeps its default timeout of 10000 ms, so existing base callers that pass only a predicate compile and behave as before, except that a timeout now reports the line. Settled becomes a protected instance method, because it reads objDtm. After that, both test classes derive from PaWindowTests and drop their constructor, Dispose, fields and Until. ParameterizeTests also drops its own Settled and its Find helper. Its Open shrinks to the base's generic Open for TALRANIX.Parameterize, followed by its existing wait for the window to be visible and the DTM idle.

A few things still need a look, because the two classes set up slightly different fixtures. DiagnosisTests wrote the &&private&&CountryCode item as 1033 before connecting, and its tests may depend on English texts. I need to check that the base does the same, or these tests will see a different language. ParameterizeTests recorded ActiveXRequest operations into lstRequests and held the applet item manager in M. The remaining parts of the class probably still use those names, so the base should offer them, or the class keeps them. Find is also used by the rest of the class, so the base should provide an equivalent. The form sizes differed (800x700 against 700x620), and whichever size the base uses must still fit both windows' layouts. objChannel is used by DeviceFloat and must be reachable from the subclass.

Because the old Parameterize fixture stored its form in a nullable field and disposed it only if a window was opened, the base's Dispose should cope with a test that never opens a window. The temp folder name was per-class, such as "ParameterizeTests-…". Under the base it will follow whatever prefix the base uses, which matters only for someone reading leftover folders.

No new tests are needed, since this is test infrastructure. The check is that every existing Parameterize and Diagnosis test passes unchanged on the shared base. Diagnosis tests still need to see the language their assertions expect. Settled still needs to wait out a page's read-back. A deliberately failing wait should surface as a TimeoutException naming the line of the calling test, not a line inside the helper.